The `bIsSetAutomatically` flag that `GetScaleRange` returns across the native interop boundary comes back wrong. The native side writes a one-byte boolean, but managed callers see a mismarshalled value. Callers need it to match what `IsScaleRangeSetAutomatically` reports for the same orientation.

The interface already marks the return of `IsScaleRangeSetAutomatically` as `UnmanagedType.U1`, so the native code clearly uses a one-byte bool. `GetScaleRange`'s `ref bool bIsSetAutomatically` has no marshalling attribute, though. The default marshals `bool` as a four-byte Win32 BOOL, so the marshaller reads or writes four bytes where the native function only touches one. The managed value can then pick up garbage from the neighbouring bytes and read true when it should be false. The write-back could also clobber memory next to the native variable.

The fix is to give that parameter the same `MarshalAs(UnmanagedType.U1)` annotation. That matches the existing convention in this interface rather than widening the native type. Converting the parameter to a byte and casting on the managed side would be clumsier. The other `ref` parameters are doubles and an enum, which marshal by size without trouble. A test should call `GetScaleRange` for a range that was set manually and one that was set automatically, and check that the flag agrees with `IsScaleRangeSetAutomatically` in both cases.